The "forgotten password" link in the login window does not work. It goes to a page the application server does not have, and the browser may not open at all. Users who forget their password need it to open the server's reset page in their default browser.

Right now the command checks that ServerApp is set. It then builds an absolute URI from ServerApp plus "Identity/Account/ForgottenPassword" and accepts it only if the scheme is http or https. After that it calls Process.Start with the bare URL string. There are two problems. The server's Identity page is probably named ForgotPassword, so the path has to change to "Identity/Account/ForgotPassword". Also, on .NET Core and later, Process.Start(string) defaults UseShellExecute to false. It then tries to run the URL as an executable and fails. The other code already uses ProcessStartInfo.ArgumentList and Environment.ProcessId, which suggests a modern runtime.

So I'll pass a ProcessStartInfo with UseShellExecute set to true. That lets the shell hand the URL to the default browser. Building a Process directly from a browser path would be more fragile. The empty-address check and the scheme check stay as they are. ServerApp probably needs a trailing slash for the concatenation to work, which is worth a look. Other places that open URLs with Process.Start probably need the same fix. A test should pin the exact URI that is built and confirm that non-http schemes are rejected.